The Diff_Game_Controller script, and several others around it, are full of noisy component access. They look components up with the untyped GetComponent(typeof(...)) and then cast with "as" or a prefix cast, and they wrap plain member access in redundant casts to Renderer or Component. This makes the spot-reveal logic hard to read and review. I want these scripts cleaned up into idiomatic, readable Unity C#, with gameplay behaviour left exactly as it is.

In Start, Diff_Game_Controller fetches its SpriteRenderer through GetComponent(typeof(SpriteRenderer)) and an explicit cast. It then disables it by casting back to Renderer, and hides appearFX and appearFX_Other by casting each to Component first. OnMouseDown does the same. It checks dialogDisplayStatus is 0, that mySpriteRenderer is non-null and not yet enabled. Then it enables both sprite renderers, activates both effects, and plays soundClick through an AudioSource fetched with typeof plus "as". None of these casts is needed: SpriteRenderer already exposes enabled and gameObject. The generic GetComponent<T>() returns the right type directly.

I'll use GetComponent<SpriteRenderer>() and GetComponent<AudioSource>() and drop the casts, plus the parentheses around null. There is one small difference. A prefix cast would throw on a wrong type, while the generic call just returns null. That is the same null the "as" call gave for the AudioSource. For the sprite renderer, Start uses it before any null check, so a missing one throws there either way. The reveal guard and the diffRemaining > 0 clamp keep their logic. The same cleanup goes through the button handler, Diff_ChangeColor, HUDManager and DIFFAspectratios: generic lookups, and no more redundant Vector3 casts. A test should pin down three things. A first tap, with no dialog open, reveals both renderers, shows both effects and plays the sound once. A second tap changes nothing. A tap while a dialog is open is ignored.